When textures are copied into the new root folder, the loop that creates each missing intermediate directory builds the same path string twice, once for the existence check and once for the creation. Clean it up so each directory path is worked out once, with no change in behaviour.

The loop walks the parts of texturePathFile after splitting it on backslashes. It stops before the last part, which is the file name. For each prefix it joins the first i + 1 parts and prepends _rootDir. It then calls Directory.Exists on that path, and if the directory is missing it calls Directory.CreateDirectory on a second, separately built copy of the same concatenation. That repetition makes the line hard to read, and the two expressions could drift apart if someone later edits only one of them.

I will compute the path once into a local, subDir, and use it for both calls. Directory.CreateDirectory already creates missing parents, so I could drop the loop and create only the final folder. I am keeping the per-level structure to limit this to a tidy-up. Path.Combine is also an option, but it treats a rooted second argument differently from plain concatenation, so it could change results. A test should check that a nested texture path still gets every folder created and the file copied, as before.